The backing fields for the presumed-credit IBS ZFM properties (`CompetApurCredPresIbsZfm`, `TipoCredPresIbsZfm`, `ValorCredPresIbsZfm`) in the sales domain class have names that don't match their properties. They are generic (`tipo`, `valor`) or misspelled (`compentenciaApuracao`). In a class with dozens of tax fields this makes them hard to find, easy to mix up, and likely to clash with future fields. The fields should follow the same naming convention as the rest of the class. Public behavior must not change.

Today the three properties read and write fields called `compentenciaApuracao`, `tipo` and `valor`. The setters do an ordinal string comparison for the two strings and an equality check for the nullable decimal. They return early when the value is unchanged; otherwise they store it and call `ManageDirty` with the matching `CamposIbsCbs` member. The logic is correct. The problem is only the field names. `compentenciaApuracao` is misspelled, and `tipo` and `valor` say nothing about which of the many IBS/CBS values they hold. Nearby fields such as `valorIbsTransferido` and `aliquotaRegularIbsUf` are named after what they represent, so these three stand out.

I'll give each field the camelCase form of its property name: `competApurCredPresIbsZfm`, `tipoCredPresIbsZfm` and `valorCredPresIbsZfm`. Matching the property name exactly is better than just fixing the typo. Generic names like `valor` or `tipo` could easily be reused for some other group later and shadow or be confused with these. A name tied to its property cannot.

The fields are private, so nothing outside the class can bind to them by name. Still, something like an ORM mapping or reflection might refer to a backing field by string, and that needs a look before I rename. The getters, the equality checks, the `ManageDirty` calls and the `CamposIbsCbs` members stay exactly as they are. A test should set each property to a new value and confirm it is stored and marked dirty. It should also set the same value again and confirm no new dirty mark is added, including the null case for `ValorCredPresIbsZfm`.